The admin server requests are being regrouped as nested types of one class instead of a namespace. This file's imports still point at the old layout, so it no longer builds. It should compile again and keep using the short request names.

Right now the file imports the namespace Aldator.Connect.JobLibrary.ServerCommunication.ServerCommunicationRequests.Admin. In the new layout, Admin is an abstract class deriving from ServerCommunicationRequest. Requests such as Synchronise are nested inside it, so that namespace stops existing and the directive fails. I could prefix every use with Admin., but a using static on the class brings its nested types into scope, and call sites stay unchanged. It also imports Admin's static members, such as DoRefreshMessagesList and the RefreshMessagesList event.

The import of JobData.Notifications looks unused, so I'm dropping it. I still need to confirm nothing here depends on it. Static imports can cause ambiguity. Another file needed Job fully qualified for exactly that reason, so I'll check for clashes here too. The main test is that the project builds. A sanity check is that a synchronise request built from this file still goes out as ADMIN|SYNCHRONISE.